A secure whole-number stat does not keep its dependents in step. After Add, Subtract or Set, formulas built on it keep their old values and its persisted store keeps the old number. It should behave like the other secure stats, so derived values and saved progress stay correct.

Today StatSecureLong's Add, Subtract and Set only assign Value. Its class comment even says that, unlike the other secure stats, they neither mark the stat dirty nor write to the store. So a formula such as PremiumBonus that depends on PremiumLevel keeps its old result, probably because formula refresh is driven by the Dirty flag. A bound PersistedKeyValueStore also never sees the change. I will make each of the three methods set Dirty to true and call WriteToPersist after updating Value, matching the other secure stats, and I will drop the comment, which will no longer be true. I would rather do it in these mutators than in the Value setter, because that keeps the same pattern as the sibling stats.

The test should build a container with a secure int level and an int formula of three times the level. It should bind the level to a store and call Add, then Set followed by Subtract, and check the formula value after Add and again after Subtract. Last, it should read the stored bytes back through SecureLong's EncodedData and confirm the final level of 3 was written.